When the client sends a sort string containing "undefined" or only whitespace, and there is no default sort, `OrderDynamic` should return the rows in their original order instead of trying to sort. Separately, the string-matching expression for non-nullable value-type properties fails.

Today `OrderDynamic` only returns the list untouched when both `sortString` and `defaultSortString` are null or empty. A value like "undefined", which a front end sends when no column is picked, or a whitespace-only string, goes on to be parsed as a property name. I want those cases to count as "no sort" too. The `defaultSortString` check stays as it is, so "undefined:true" with "Amount" still sorts by Amount. Tests should show that "undefined" with a null default keeps the order 1, 2, 3 for both `AsQueryable()` and plain enumerable input. The queryable path probably needs the same guard, and I still need to check that.

In the non-string branch, the code turns `DateTime` into `DateTime?` and then always reads `HasValue` and `Value`. That only works for nullable types and `DateTime`. Any other non-nullable type, such as `int` or `decimal`, has no `HasValue`, so building the expression probably throws. Adding more special-case conversions would not scale. Instead I check `Nullable.GetUnderlyingType`: only nullable types get the `HasValue`/`Value` unwrap, and everything else uses a constant true null-guard before `ToString`/`ToUpper`. A plain `DateTime` now takes that direct path too.